The task-manager base class no longer builds against the shared scheduler definitions, which now use different names for the task-definition operation types, definition field flags and task-run states. Two short type names it uses also appear to resolve ambiguously. The class should compile again and keep working as before. Changing a task's project or display name should still publish the matching definition-change event. Cancelling a run that has not started should still mark it cancelled by the user in the cache. Runs that are already finished or failed should still be left alone without an error.

Right now TaskManagerBase publishes definition events with TaskDefinitionOperationType.Update. For a display-name change it uses TaskDefinitionFields.DisplayName. The cancel path switches on TaskRunStateEnum values Upcoming, Cancelled, Finished and Failed. CacheMasterWorker, the run completion code and CloudClient are moving to Modify, Name, Queued, UserCancel, Success and Failure, so the old members no longer line up. This file has to follow, or it breaks the build. The cache worker itself already treats a Queued row as the not-started case and assigns UserCancel, so the cancel branch here should match on Queued and set UserCancel.

This is a mechanical rename, not a change in behaviour. The project-change event keeps the Project field flag. The display-name event moves to Name. The not-started branch keeps setting EndTime to now before pushing the run event to the cache. The terminal group stays a no-error pass-through: Success, UserCancel, Failure, Timeout, WaitingDependencies and CancelRequest. I also pin Result to DorviLin.RPC.Result and LogHelper to the hosting logging helper with using aliases. Another imported namespace probably brings in a type with the same short name, and an alias is narrower than rewriting every call site with full names.

I still need to check whether PartialFailure, which the run completion code now uses, reaches this switch. If nothing handles it, cancelling a partially failed run might fall into a default branch and act differently from the other finished states. Tests should cover four cases. A project change emits Modify with the Project flag. A rename emits Modify with the Name flag. Cancelling a Queued run stores UserCancel with an end time set. Cancelling a Success, Failure or Timeout run returns without error and leaves the state as it was.